The COM interop declaration for AddProductionAudio in the PRODUCTIONDATALib wrapper does not match how the native method treats its last parameter. Callers cannot pass an existing object through that parameter, which breaks code that must hand in a value and get one back. The managed signature should let callers pass an initialised object and receive the returned one.

Right now AddProductionAudio declares its final argument, piReturn, as "out object" marshalled as IUnknown. Out means the marshaller sends nothing inward and only copies a value back. The native method probably treats that slot as in/out, either reading whatever is passed in or expecting a valid pointer there. In that case the out declaration drops the caller's value and the call misbehaves. The cleanest fix is to change piReturn to "ref object" and keep the IUnknown marshalling attribute and the other parameters exactly as they are. Then the caller's object goes in and the native result comes back. Sibling methods such as ReplaceProductionAudio still use "out object". I am changing only AddProductionAudio, because the mismatch seems specific to this method, and I will not change the others without evidence.

Going from out to ref is a breaking change for callers. Every call site that now writes "out x" has to switch to "ref x" and initialise the variable first, even if only to null. The call sites in the other files still need a look and an update. A test should call AddProductionAudio with a non-null object and check that it reaches the native side. It should also check that a null input still returns a populated piReturn, so the usual path keeps working.